The test helper that picks a value in a combo box does not act the way a user's pick does under Mono. It never raises SelectionChangeCommitted. When the value is already selected, it sets the text and raises SelectedIndexChanged by hand. Form code that reacts to a committed choice, such as showing the picked item's text, therefore goes untested. The helper should select, commit and notify just as Mono's list does.

Today Elige has two paths. If the combo already holds the value, it sets combo.Text from the selected item itself and invokes OnSelectedIndexChanged through reflection. Otherwise it only sets SelectedValue. Neither path raises SelectionChangeCommitted, which is the event a real pick from the list fires. Copying the text by hand also hides the Mono bug the application now works around in its own code. Mono shows nothing when the code has emptied the text and the picked item is the one still selected. The text fix belongs to whatever handles the committed choice, so the test must not do it for the form.

I always assign SelectedValue and then raise OnSelectionChangeCommitted. When the value was already selected, setting it raises nothing, so I also raise OnSelectedValueChanged and OnSelectedIndexChanged. Those events still have to reach the form, because the real list raises them even for the current item. I record the equality before assigning, so the check reads the old value. Running this inside Editar keeps the editing context unchanged. A test should check that picking the already-selected item from an emptied combo shows its text again. It should also check that a changed pick still reaches committed-choice handlers.